Enemy network messages are sent with bare numeric opcodes. In this class that means 57 for the crystal entity's charge voice sound, 17 for its power-state fade, and 18 for its inner/outer power position. Other enemies pass values such as 9, 19, 32, 33, 35, 41–43 and 52 the same way. Nobody can tell from a call site which message is meant, and a mistyped number sends the wrong handler without any error. Every enemy send should refer to its message by a readable, centrally defined name, and what goes over the wire should stay exactly the same.

Right now EnemyCrystalEntity calls CharacterManager.SendEnemyPacket with raw literals. The charge voice start and stop both use 57; the stop sends PTTRNet.EmptyByteArray, and the start sends a one-byte voice index. Both of those calls pass false as the first argument. The power-state fade uses 17, carrying one byte built from Mathf.RoundToInt(t * 255f). The outer/inner position uses 18 with a single 0 or 1 byte. The receiving side probably switches on these same numbers, so the literal is the only thing tying a send to its handler. The same pattern runs through the teleporters, bore worm, necromancer, shard lord minion and trigger zone. There, comments such as "packet 52" or "Byte codes 41, 42 and 43" try to explain the numbers.

I want named constants on PTTRNet, one per message, and every call site switched to use them. A local enum or per-class constants would look tidier in this one file. But the opcodes are shared: 35 and 9 appear in several enemy classes, and the receiver has to agree on them too, so a single shared definition is the right home. The bore worm casts with (byte), so each constant must either be a byte or be cast at its use sites. Every constant has to keep its current numeric value exactly, or host and client go out of sync. The names carry a RELIABLE prefix, yet the crystal's charge-sound sends pass false where the others pass true. I need to check what that flag means rather than assume the name matches it.

The receiving dispatch probably should use the same constants, and it still needs a look. Tests should pin each constant to its old value and check that every packet's payload is byte-for-byte unchanged.